When an analysis record's index comes out negative, the validation loop still checks it and computes an offset in front of the analysis area, so it touches memory outside that region. Records with a negative index should be skipped like ones past the end. The FTDI USB-parameter and latency-timer declarations should also stop being bound to ftd2xx.dll by name.

In the loop that walks analysis records, `valor` comes out of the record decoding. The current guard skips a record only when it was not measured or when `(valor + 1) * sizeof(strRegistroAnalisis)` exceeds `VCK_ANL_SIZE`. It checks only the upper end. A negative `valor` passes that test, and then `VckRegistro` gets `VCK_ANL + valor * sizeof(strRegistroAnalisis)`, which points before the start of the analysis block. The simplest fix is an explicit `valor < 0` test in the same condition, placed before the multiplication, so the existing `continue` path covers both ends. I am not moving the check into `VckRegistro`, because the other callers probably assume a valid base. A test should feed records with index -1, 0, the last index that fits, and one past it, and confirm that only the in-range ones reach `VckRegistro`.

Separately, `FT_SetUSBParameters` and `FT_SetLatencyTimer` carry a `DllImport("ftd2xx.dll")` binding. I am dropping that attribute and keeping the `MethodImpl(Unmanaged | PreserveSig)` form. I still need to confirm that the build resolves these entry points without the attribute.